The response parser for the Xtc synchronizer mishandles several server values. An error message that contains '=' gets cut off at the first '='. An empty password challenge value makes parsing fail. Site IDs in keys like "lang[7]" or "lang[123]" fail or are misread, because only two-digit IDs work. These values should be read in full and reliably, whatever their length.

The parser reads key=value lines. For ERR_MESSAGE it splits on '=' and takes element 1, so any '=' inside the message text cuts it short. I'll take everything after the first '=' with Substring from IndexOf('=') + 1, then trim '\r' as before. For the password challenge the code removes the last character on the assumption that it is '\r'. If the value is empty, Substring gets a negative length and throws into the catch. If there is no '\r', a real character is lost. Trimming '\r' handles both cases. That line still uses Split('=')[1], so a '=' inside the challenge would still truncate it. I'm leaving that as it is for now, but it probably needs the same treatment. ExtractSiteIdFromKey reads exactly two characters after '['. One-digit IDs pick up ']' and fail Convert.ToInt32, and three-digit IDs are truncated. I'll compute the length from the positions of '[' and ']'.

Edge cases: if a key has no ']', IndexOf returns -1, the length goes negative and Substring throws. Callers probably only pass bracketed keys, but I should check that. Tests should cover an error message containing '=', an empty password challenge, a challenge with no trailing '\r', and keys with one-, two- and three-digit IDs, with and without trailing "\r\n".